When sending a project to a device or iPhone fails, the error is swallowed silently. The log shows nothing, the open dialog keeps its old status, and the network server buttons stay in their busy state. Users need to see that the transfer failed and why, and then be able to try again.

The transfer routine has a catch block for Exception that is empty. Any failure, such as a lost connection, drops through to the finally block with no trace. The user gets no feedback, and the UI probably stays locked in its "transferring" state. I want the catch to report and recover. It will add a log entry to DeviceConnectionManager.LogItems with a timestamp, the IP and the target name, and ex.Message, using the same ListViewItem pattern and LogShow image the other log entries probably use.

Only one dialog is expected to be open at a time. So I check Program.DeviceDialog first and fall back to Program.IPhoneDialog, setting the status text on whichever is present. For the iPhone dialog I also re-enable its button so the user can retry. Both may be null, and then only the log entry and the button update happen. After that I call Program.MainApplication.UpdateNetworkServerControlButtons(true, true, false) to restore the button states. I still need to check that those flag values match what the success path sets and what the finally block does, so the two don't conflict. A test should force an exception during transfer and check that a log line appears, that the dialog shows the message, and that the buttons are re-enabled.